When a form or dialog built on the common form base is closed with OK, the code that opened it never sees the user's edits. The object it passed in stays unchanged, because the form works on a private copy. Callers need the record they hand over to carry the edits after the dialog is accepted.

Today the AppFormBase constructor keeps the passed object as OriginalDataObject and gives CurrentDataObject a Copy() of it. BindFormData shows CurrentDataObject, and FillFormData writes the user's input back into it. So every edit lands in the copy, and the caller's reference, which is OriginalDataObject, is left as it was. Callers read the edits from that reference after OK, so they get stale data. The fix is to swap the roles: CurrentDataObject becomes the caller's own object, and OriginalDataObject becomes the snapshot copy. Persist still receives both, so it can still compare before and after. I prefer this to giving callers a new way to fetch the edited object, because existing call sites would then need changing.

The null case stays the same: Copy() is called only on a non-null object. The class summary needs rewording to match. A trade-off is that cancelling after FillFormData has run may leave partial edits in the caller's object. OnFormCancel is worth a look to see whether it should restore anything, and any subclass that relies on CurrentDataObject being a distinct copy also needs checking. A test should check that after accept, the caller's object has the edited values and OriginalDataObject still holds the values it came in with.